The machine-name replacement workflow in mainRec is hard to follow. The closures behind it are named eyz, ezi and ezj, and these names say nothing about what the classes do. Anyone reading the code that builds the preview query, the replace query or the completion handler has to jump to each definition to find out. The doc comment on the replace step even refers to "ezj" by name. The classes should have names that describe their roles, and every call site and comment should match those names. Behaviour must not change.

Right now, the step that reads the old and new machine names from wnd hands ccr_toDel a new eyz with uid and the trimmed names. That closure only lists the files whose machine name would change. The result goes to MoveFilesResultHandler. Later, the replace step builds an ezi to actually change the machine names through ccr_toDel. It binds the result to an ezj, which holds wnd2 and tells the user the job is done, after which the window closes. The doc comments on the class definitions already say what each one does, but the names are unclear, and so every call site reads poorly. Nearby code already uses descriptive names such as BindReplaceResultContinuation and MoveFilesResultHandler.

I'll rename the three classes to ReplaceMachineNamePreviewQuery, ReplaceMachineNameQuery and ReplaceMachineNameDoneHandler, and rename their constructors to match. In this file, the three construction sites and the summary comment that mentions ezj need updating. The other short names in mainRec are getting the same treatment: ysk, yto, enh and gum become treeItemsOfTabble, TabbleLabelMouseDown, RenameDialogBody and PlaceQuickTreeItem. So the call sites of those also have to move together, or the partial class won't compile. I'm deliberately leaving the fields and constructor parameters as they are (uid, machine_name_old, machine_name_new, wnd2). I'm also not merging the preview and replace queries into one class, even though they carry the same three fields. Their return types differ, and merging them would be a behavioural refactor rather than a rename.

These classes are internal, so a rename only touches this assembly. I should still search for any reflection or string lookups by type name, which would probably be unusual here. Nothing about argument order or the async binding changes. A test worth having runs the preview with an old and new machine name and checks that the returned file list is the same before and after the rename. It should also check that the replace path still reaches the done handler with wnd2.